Some helper names in the Planner form say the wrong thing about what the helpers do, and that makes the chat and task-history code hard to read. The numeric conversion helper is named as if it dealt with decimals, yet it returns a long. The scroller check reads as "the scroller fills the history" but is true when the history is shorter than the view. A few locals have unclear or inconsistently styled names. Every name should describe what the code actually does, and behavior must stay exactly the same.

The conversion helper, now called `DotNetDecimal`, takes an object and an optional fallback, defaulting to 0. It returns the fallback for null and otherwise calls `Convert.ToInt64` with the invariant culture. Nothing about it is decimal, and the name is unclear, so I'll call it `ToLong`. It has several callers. One matches a requested task chat by `groupId`. One reads the id from create-message with a fallback of -1 and returns early when the id is negative or missing. The task-history summary uses it four times to build the deadline labels from `deadlineStart` and `deadlineEnd`. Every one of these call sites has to move to the new name, and other partial files may call it too, so I'll search the whole class before building.

The scroller helper `scrollerFillsHistory` returns `!scroller.VerticalScroll.Visible`. Its own doc comment says it is true while the history is shorter than the view, which is the opposite of what the name suggests. The fill loop in this file keeps calling `load(true)` while that predicate holds, up to `attempts` times. Read literally, the old name made that loop look inverted. I'll rename it `HistoryShorterThanView`, which also brings it in line with the PascalCase used for the other static helpers. I could flip the body to match the old name instead, but that would force a negation at the call site and change the meaning of existing code, so renaming is the cleaner choice.

In the other partial file I'll tidy two locals. In the API call, `api` becomes `request`, which matches its type and reads naturally next to `response`. In `SignOut`, `logout_sent` becomes `forgotten`. That local holds the result of `ForgetRememberedSession()`, not whether logout was sent, and the snake_case also stood out. Its only use is inside the `InvalidOperationException` catch, where it decides whether to throw the "could not delete saved login" message. The logic stays identical.

This is rename-only work. The conditions, the fallback values, the -1 sentinel in the send path and the order of the calls all stay the same. The main risk is missing a caller somewhere else in the partial class. The compiler will catch that, so a clean build is the main check. A test, if I add one, should pin down the renamed helpers' behavior. `ToLong(null)` should return 0, `ToLong(null, -1)` should return -1, and numeric values should convert under the invariant culture. `HistoryShorterThanView` should be true exactly when the vertical scrollbar is not visible.